Two problems in the Access window. First, when the background upload of verification types fails with an error but no individual items are counted as failed, the user still sees the "upload successful" message. That is misleading, because the upload did not complete. Second, closing the window can crash or leave the user mutex in a bad state. The guarded user data should be cleared and disposed once, under the lock, and the lock must always be released.

In the upload completion handler, the success branch depends only on iFailed being 0. If the worker ends with an exception, e.Error is set but iFailed can still be 0, so we tell the user the upload succeeded. I'll also require e.Error to be null for the success message. The error case then falls through to whichever later branch handles it. I still need to check that this branch actually reports the error and doesn't just stay silent.

On close, the current code loops 11 times and queues four separate tasks per pass: WaitOne, Clear, Dispose and ReleaseMutex. These run on arbitrary pool threads in any order. A Mutex must be released by the thread that acquired it, so ReleaseMutex on another thread throws. Clear can also run after Dispose, and repeating Dispose eleven times is pointless. I'll replace all of that with one task that acquires userLock, clears and disposes UserData_Guard inside try, and releases in finally on the same thread. A test should confirm that closing doesn't throw, leaves no mutex abandoned, and runs Clear before Dispose.